The site accessor can only turn a site id into its path. Nothing resolves a site path (as it arrives in a request) back to its id, or tells whether that path is the Admin site, which has no Site row. The alarm base path a site configures cannot be read either. Alarm features that work from a site path need both lookups, including a clear "not found" result for unknown paths.

Today SiteAccessor implements ISiteIdFinder and offers GetNameForId. That method maps an id to the site's Path and falls back to AdminSitePath when there is no matching row, because the Admin site has no row in the Site table. The reverse lookup is missing, and the alarm code needs it behind an interface, ISiteAlarmPathAccessor. So I implement that interface here and keep everything in one place.

For GetIdForPath I return a tuple of found, siteId and isAdminSite. A bare id could not tell "unknown path" apart from the Admin site, which uses id 0. I check the Admin path first with a case-insensitive comparison, since it can never match a row. After that I query the Site table and project Id to int? so that a missing row gives null and not 0. GetAlarmApiBasePath simply reads AlarmApiBasePath and returns null for an unknown path or for Admin. The table query compares Path with ==, so whether it is case-sensitive probably depends on the database collation.

Tests should cover these cases:
- The Admin path in any casing gives (true, 0, true).
- An existing path gives its id.
- An unknown path gives (false, 0, false).
- The base path comes back as stored, or null when it is missing.